Several typed row properties in the document dataset can be written but not read. On the risk estimation rows this covers the risk estimate, the dirty flag, decay factor, outlier threshold and forecast, threshold index and value, and the MLE check flag. It also covers the simulation path count and time horizon, and the instrument tax rates and income, gain and effective-rate fields. Code that needs these values has to reach into the row by column instead of using the typed property. Each of these properties should return the stored value with its declared type, like the other typed rows do.

Today each of these properties has only a setter. The setter writes through the row indexer, using the column object exposed by the owning table: tableRiskEstimation, tableSimulationAnalysis or tableInstrumentTax. A comment above m_risk_estimate says the setters are kept on the indexer so every write reaches the typed events, so writing already works as intended. Reading does not. m_risk_estimate, m_dirty, m_decay_factor, m_outlier_threshold, m_outlier_forecast, m_threshold_index, m_threshold_value, m_is_risk_mle_checked, m_simulation_paths, m_time_horizon and the eight InstrumentTax fields cannot be used on the right-hand side of an expression. The typed rows for the scenario, for example, already pair a getter with each setter, so these rows are the inconsistent ones.

The need is plain: callers want to read back what they stored without knowing column names or casting object values themselves. The fix I want is a getter on each property that reads from the same column object the setter writes to and casts the result to the property's declared type: double, bool or long. Reading through the same column object the setter uses keeps each getter tied to exactly the column its setter writes.

The project suggests two other ways. One is to have callers index the row by string name and cast, as some of the newer row classes do with this["m_start_date"]. That scatters casts and column-name strings across the callers, and a typo only fails when the code runs. The other is to add separate typed read helpers on the table. That leaves the property surface half-done and still asymmetric. A getter next to the existing setter is the smallest change, and it matches the shape of the other rows. I keep using the table's column property rather than a name string, as the setters already do.

The edge case is a null cell. The getters cast the indexer's object straight to a value type, so a DBNull in any of these columns makes the read throw an invalid cast exception instead of returning a default. I am not adding null handling here. Whether these columns can hold DBNull depends on how the tables create their columns and set defaults, and that still needs a look. If some can, callers need an Is...Null check or a default value on the column. The column's stored type also has to match the cast exactly. m_threshold_index and m_simulation_paths are read as long, so their columns must really be long and not int, or the unboxing fails.

Beyond this file, I should search for callers that currently read these fields by indexer or work around the missing getters, and switch them to the typed properties where that is straightforward. Nothing else has to change for the getters themselves to compile. Setter behaviour and event flow stay untouched.

A test should pin down the round trip. For each of the listed properties, set a distinct value through the setter and read the same value back through the new getter, with the correct type. Booleans should be tested in both states, and the long fields with a value outside the int range to catch a wrong column type. A second check should confirm that a freshly created row with no value behaves as the column definition implies: it either returns the default or throws. That way the null behaviour is recorded rather than assumed.